The services throw ApiException with a mix of ad hoc status codes, such as ErrorProcessingRequest, BadData, BadFilter, NotFoundRequest, NotFound404, Code404, Code400 and BadRequest400. Callers and clients therefore see inconsistent codes for the same situations. Every throw should use one consistent set of status code names.

In this service, Insert pushes a single EquPayRentalObject through BulkInsert([input]) and takes FirstOrDefault. If nothing comes back, it throws ApiException with StatusCodeEnum.ErrorProcessingRequest. Other services use their own names for similar failures: NotFoundRequest, Code404, NotFound404 and BadFilter for a missing id, and BadData, Code400 and BadRequest400 for an empty insert result. The set of names around StatusCodeEnum is being narrowed to one HTTP-style set (NotFound, BadRequest, InternalServerError). An empty result from our own bulk insert is a server-side failure, not a client error, so here I map it to InternalServerError rather than BadRequest. I keep the fully qualified Transverse.Models.Response.BaseApi.ResponseCode path, so this file needs no using change.

Other files that import the ResponseCode namespace probably need a `using static` import, since ResponseCode seems to be a type. Any remaining references to the old members still need a sweep. A test should check that an empty bulk result makes Insert throw ApiException carrying InternalServerError.